When a player opens Settings and confirms deleting the preferences, the current mission, which was saved with them at login, is lost. The house should still brief the open mission, post it at its end review, and start the next one. The end-to-end test should cover this path.

The existing house test logs Dani in with her progress cleared. It opens Missions, expects the "En la cafetería" briefing, and then checks that the end review posts that mission and that Start plays the next one shown. It never passes through Settings. Yet the current mission is stored in the preferences at login, and the Settings button offers to delete them. A player who confirms that loses the stored mission. The briefing and the post then probably depend on state that is gone. I want the scenario itself to exercise this path rather than writing a separate test that repeats the whole login and mission flow.

So the test now clicks Panel/TopRightHUD/Btn_Settings and answers "Yes" to the pop-up. Deleting preferences probably reloads the scene, so the test waits until an object tagged "Player" exists again before it touches the BottomHUD. The rest stays the same: the briefing name must still read "En la cafetería", and posting and starting must still work. The test name changes to say this. The game code probably also needs to recover the open mission from the server progress instead of the preferences alone. That still needs a look.